When a script such as CCDeleteDests hands a ready-made filter or column list to a table-reading node through a string variable, the node uses the variable's name as the literal Where or Columns text. The query is then wrong and the assigned destinations are not found. Such variables should supply their string content, while ordinary attribute text keeps working as written.

Right now the node reads the Where and Columns attributes with m_Task.GetAttr and uses the raw text. For Where, that text gets its expressions substituted once, and the result is used as the filter. When a caller like CCDeleteDests (probably through CCGetAssignedDest) builds the whole filter or column list itself and passes it in a variable, the attribute holds only the variable reference. The node never looks up its value, so the query is built from the variable name and not from the intended string.

I'll add a small helper that looks up the variable's value only when the attribute is exactly one variable (m_Task.CheckSingleVar) and that variable holds a string. Any other text, or a single variable of another type, stays as written, so existing expressions keep their current handling. I'm leaving Pk alone. A test should call CCGetAssignedDest with a table, a column list and a compound filter, and check that only the matching router row comes back.